The playback bar in the player misbehaves in two ways. First, moving the pointer across it with no button pressed moves the seek position, so simply passing over the bar can make the progress display jump. Seeking should happen only while the user is actually dragging on the bar. Second, painting the bar fails when the control is hosted in the desktop test harness that now drives the main window. Each textured bar (empty track, buffering animation, buffer progress, play progress) should still line up with its own bar, and the bar should paint without errors in both environments.

OnMouseMove calls UpdateSeekPosition(e.X) on every move event without checking whether a button is held. When the pointer only hovers over the bar, seekPosition still changes, and the paint code draws the play progress from seekPosition whenever it has a value. Hovering therefore moves the visible position. The fix is to update only when e.Button is not MouseButtons.None. A press still goes through OnMouseDown, so taps behave as before. The test helper's Drag raises its moves with MouseButtons.Left, so drags keep working.

Painting takes a native HDC with g.GetHdc(), calls GraphicsEx.SetBrushOrgEx on it before each FillRectangle, and calls g.ReleaseHdc only at the end. On desktop GDI+, drawing through a Graphics while its HDC is checked out is not allowed. The call probably throws, and in the harness that ends up in Ui.Errors. SetBrushOrgEx is probably a native import tied to the device platform as well. The paint code itself already suggests the alternative: the brushes are probably TextureBrush, and a texture brush carries its own Transform. I can give each brush a pure translation Matrix(1, 0, 0, 1, dx, dy) that matches the origin the native call set. That means (0, playbackY) for the empty track, (bufferingAnimationFrame, drawTop) for the buffering texture, and (0, drawTop) for the buffer and play-position bars. The animation still scrolls by the frame number, and no HDC is needed, so the GetHdc/ReleaseHdc pair goes away. Restoring brush origins on the device context in some other way would keep the native dependency, so the transform approach is cleaner. I need the System.Drawing.Drawing2D import for Matrix. Another control drops its Valberio.Common.Drawing import, which is probably the same native helper going away; that still needs a look.

There are edge cases to watch. The transform is set fresh before every fill, so nothing from the previous paint carries over. A new Matrix is allocated on every paint and never disposed, which is minor but worth remembering. The widths still come from Width - 22, and the play bar still starts at x 11, so the layout stays as it is.

A test should raise OnMouseMove with MouseButtons.None over the bar and check that seekPosition stays unset and the drawn position does not change. A drag across the bar should still move it. Showing the main window and letting it paint should leave Ui.Errors empty, which the test fixture's Dispose already asserts.